The service's command deduplicator remembers up to 1000 commands and persists them to a ledger under CommonApplicationData, but those entries never expire. An old command id therefore stays blocked for as long as it sits in the ledger, however long ago it arrived. Entries should instead age out after a default window of about an hour, while the 1000-entry cap and the on-disk ledger stay as they are. The two duplicate trackers in the worker should also describe their limits in consistent terms.

Today `SignalRWorker` builds `DeviceCommandDeduplicator` with `ttl: null`, `maxEntries: 1000` and a `stateFilePath` pointing at `AlreLix\command_ledger.json`, and the doc comment says null means no time expiry. `BoundedNotificationIdTracker` is built with `maxCapacity: 10_000` and `ttl: TimeSpan.FromDays(7)`. The deduplicator's constructor is being reworked so that a null window means the default one-hour window rather than no expiry. Its parameters are renamed to `slidingWindow`, `maxCapacity` and `ledgerFilePath`, and the tracker's `ttl` becomes `retentionPeriod`. This file calls both constructors with named arguments, so it must follow the renames or it will not compile.

I keep passing null for the window instead of writing one hour here. That way the default lives in one place, the deduplicator, and the worker just opts into it. I update the doc comment so it no longer claims entries never expire. The capacity of 1000, the ledger path, and the tracker's 10,000 ids kept for 7 days all stay unchanged.

Other callers of either constructor probably need the same renames, and tests are likely among them. How entries already saved in an existing ledger are treated once a window applies also needs a look. Tests should pin down three things. A repeated command id inside the window is rejected as a duplicate. The same id is accepted once the window has passed. The 1000-entry cap still evicts entries. The notification tracker's 7-day retention should behave as before.